The global editor parameter panel does not compile as the project stands. Its designer code wires events to handlers that none of the compiled source files define. These include the CMYK K-channel sliders (cyan, magenta, yellow), the fog colour button's hover and press images, the form-closing hook, the colour-grade and DOF-test checkboxes, the DOF near, far and distance sliders, and the panel's Dispose. I want the panel to build and these controls to behave as they are meant to. That means pushing values to the engine, keeping the DOF limits consistent with each other, and unregistering the panel when it closes.

The panel is a partial class. The part I am working in ends with the LUT rename handler. The designer refers to handler names such as slider_YK_ValueChanged, slider_DOF_Dis_ValueChanged and GlobalEditorParamPanel_FormClosing, but no compiled part defines them. Working versions exist in sibling partial files that are excluded from the build. Putting those files back in is tempting, but they probably duplicate members that this part already defines. So I will copy only the missing handlers and helpers into this part. That way each member has one definition. Dispose needs the same caution. The designer part usually generates a Dispose override, and I need to check that no compiled part still defines one, or this will clash.

The using list also changes. I drop DevComponents.DotNetBar.Editors and bring in MovieEditor.ToolControl and ScriptInterpreter. The handlers use KPostRenderParam, CommandHelper, EnumPostRenderParamType, EnumPostRender, EnumPropertyType and PlotDataManager. I still need to confirm which namespaces supply those types, and whether anything left in this file used the Editors namespace.

The engine-facing handlers follow one pattern. If m_bEnableToEngine is false they return, and the UI change stays local. Otherwise they send a scaled value: slider_CK at 35 becomes 0.35 for ColorCurve_CMYK_KC, with KM and KY handled the same way. The colour-grade checkbox toggles EP_EFFECT_COLORGRADE first and then calls EnableColorGrade to match the dependent controls. The DOF-test checkbox sets EPT_Editor_DofTest. The fog colour button switches ImageIndex to 2 on mouse down, 1 on mouse move and 0 on leave. On form closing, the panel removes itself from PlotDataManager.

The DOF sliders need more care. Each one keeps an old-value field and returns early when the value has not changed. It sends to the engine only when m_bDofToEngine is set, which is a separate gate from m_bEnableToEngine. Either way, it mirrors its value into the paired NumericUpDown while m_bDofSetFromControl is raised, so the box's own handler does not bounce the value back to the slider. Changing a NumericUpDown's Minimum or Maximum clamps its Value and raises ValueChanged, so the two range helpers set the same flag. SetDofNearMax caps Near at Far minus 1, but never below 1: Far 100 gives 99, and Far 1 or 0 gives 1. SetDofDisRange sets Dis to the range [Near, Far]. For the slider these limits are truncated to int, so a Far of 50.9 lets the box reach 50.9 while the slider stops at 50. The Far handler must call SetDofNearMax before SetDofDisRange, because the new cap may already have lowered Near, and the Dis minimum should read the lowered value. The Near handler only needs the Dis range. The old-value fields, both DOF flags and the numericUpDown handlers have to exist elsewhere in the class, and I should confirm they do.

One naming oddity stays as it is. checkBoxX1_CheckedChanged reads checkBoxX_ColorGrade. The designer probably hooks that handler name to the colour-grade box, and I should verify the wiring rather than rename it.

For tests, the first goal is a clean build. Beyond that:
- With m_bEnableToEngine false, the CMYK sliders send nothing. With it true, a slider value of 35 arrives as 0.35 on the matching channel.
- Setting Far to 100 gives Near a maximum of 99. Setting Far to 1 keeps Near's maximum at 1.
- After any Near or Far change, the Dis minimum and maximum follow Near and Far.
- Moving a DOF slider updates its box once, with no recursion and no duplicate engine call.
- With m_bDofToEngine false, the boxes still sync.
- Closing the panel removes its view.